In SpinControlController's drag handling, the local holding the spin ball's anchored position is called `vector3`. That name only restates the type and makes the clamping and spin calculation hard to follow. The variable should have a name that says what it holds, and the behaviour must stay exactly the same.

While the touch is down over the UI, the update code works out how far the pointer has moved from `touchOrigin`. It then reads `littleBall`'s `RectTransform.anchoredPosition` into a local named `vector3` and sets its y to the drag offset plus `lastPosition.y`. It clamps that y to the range from -`maxSlide` to `maxSlide`, derives `Spin` as y divided by `maxSlide`, and writes the position back. The name `vector3` tells a reader nothing. I am renaming it `ballPosition` because it holds the ball's anchored position.

This is a pure local rename inside one block. The comparisons (>= and <=), the clamp values, the `Spin` formula and the write-back all stay the same. The variable is scoped to that if-block, so nothing outside it needs to change. Behaviour should be identical. A check that dragging past either end still pins `Spin` at exactly 1 or -1 would confirm it.